When one connection takes over another's car (TOC), the program currently rewrites the old connection's UCID. After that, the two connections are mixed up. The car of the connection that picks a spot is then teleported wrongly, and the wrong connection is removed when someone leaves. The car should follow the new connection, and each connection should keep its own identity.

The TOC handler looks up the connection by toc.OldUCID and overwrites its UCID with toc.NewUCID. That leaves two connection records claiming the new UCID, and none for the old one. The new connection's own record is never touched. Later, an AXM position pick from UCID 2 may resolve to the wrong record. A CNL for UCID 1 may then find nothing, or the wrong entry. What actually changes hands in a takeover is the car, not the connection.

So I'll look up the driver by toc.PLID through Driver.Get and set driver.UCID to the new UCID, leaving both connections alone. Driver.UCID probably already exists, given the NPL handling, but I still need to check that. A test should play NCN for 1 and 2, NPL PLID 5 on UCID 1, then TOC to UCID 2 and an AXM from UCID 2. It should expect a JRR for PLID 5 with UCID 2 at the picked spot. Then, after CNL UCID 1, it should check that the log says it is removing connection "One".